When several sensors are configured at once, the sensor configuration form still insists on a valid device name, a valid host name and, with DHCP off, a valid IP address. These values are only meaningful for a single sensor. With several sensors they are cleared and not sent. As a result, users cannot save a multi-sensor configuration, because the form shows errors for fields that do not apply. The per-sensor identity checks should apply only when a single sensor is being configured.

The validation runs three identity checks no matter how many sensors are being configured. For the device name, an empty name or a length under 3 or over 80 sets ValidDeviceNameError with both the length and the character message. A name that passes the length check but fails IsValidDeviceNameInput gets the character message alone. IsValidAdressInput skips the typed address only when the DHCP mode is not NoDhcp. IsValidHostNameInput rejects an empty host name in every mode. When several sensors are selected, name, host name and address are probably blank, so the name and host name checks fail, and with DHCP off the address check fails too, even though ConfigureSensorContainer.ConfigureOneSensor is false.

I want to gate each check on ConfigureOneSensor directly, rather than filling in placeholder values for the multi-sensor case. Placeholders would risk being sent to devices and would hide the fact that these fields are simply not used. For the device name, both branches of the if/else-if need the condition. Otherwise a blank name falls through to IsValidDeviceNameInput, which probably rejects it as well. For the address and host name, the helpers can return true early, so every caller gets the same behaviour. I'll extend the comments so they explain why these checks are skipped.

Edge cases: in single-sensor mode everything must behave exactly as before, including the DHCP exemption for the address and the combined error message. I should still check whether ValidDeviceNameError is reset elsewhere when switching to multi-sensor mode, or whether a stale error stays visible. Tests should cover two cases. With ConfigureOneSensor false, empty name, empty host name, DHCP off and an empty address, validation should pass. With it true, the same input should fail with the same errors as today.